The data-access failure path that shows an error dialog stores the dialog body in a local named `messageTitle`, which reads as if it were a second title. It should get a name that says it is the message body, so this shutdown path is easier to read and maintain.

When progress cannot be loaded, the handler reads `Settings.Language`, translates `ResourceStrings.Error` into `errorTitle` and `ResourceStrings.DataAccessError` into `messageTitle`, and passes both to `_app.MessageBox.Show`. The first goes in the title position and the second in the body position. Because the second local is also called a "title", anyone reading the call could think the arguments are swapped or that the dialog has two titles, and that confusion is worse on a path that then shuts the app down.

I'll rename the local to `message` and keep everything else the same: the same translation keys, the same argument order, the same icon, buttons and flags, and the same callback that calls `_app.Analytics.SendError` before shutdown. Nothing outside this block should refer to a local, so no other code should need changing. No test needs to change. At most, a check that the dialog's body text is the translated DataAccessError string would still pass.